In the product filter form, the "internet shop" label and the "mobile" label are in each other's places. Each label sits beside the wrong filter control, so users misread which filter they are setting. The labels should line up with their intended controls.

In the designer code for ProductFilterForm, lblInternetShop is placed at (6, 71) and lblMobile at (6, 19), both with X 6 in the same container. The tab indices read as if the mobile label (TabIndex 0) should come first and the internet-shop label (TabIndex 2) later. The controls they caption are probably ordered the other way, so each label ends up beside the wrong input. The fix is to swap the two Y coordinates: lblInternetShop moves to 19 and lblMobile to 71. X, sizes, names and tab indices stay as they are.

I could instead move the input controls or the tab order. But then I would have to re-check everything below them, and swapping the two label positions is the smallest change that fixes it. I still need to confirm which controls sit at Y 19 and Y 71, so the result really matches each label's text. I should also check that the keyboard tab order still reads sensibly. For testing, I'll open the form in the designer or at runtime and confirm visually that each label sits beside its correct control.